The daily login test on the map only proves that the screen appears and can be dismissed. It never checks that a reward is claimed. Today the test helper closes the screen with skip or back, so a broken claim flow would still pass. The test should walk the real flow instead: the intro, then the tap that claims, then the skip. On the first day, day one must end up claimed and 50 gold bars credited. After the server's day moves forward and the game restarts, day two must be claimed and 5 stars credited.

Right now TapDailyLogin reads only which panels are active. It calls OnClickSkipPanel when the skip panel is up and neither the tap-anywhere panel nor the intro-continue panel is. In every other case it calls OnBackButtonClick. That backs out of the intro and claim steps instead of finishing them, so the test reaches the map without claiming anything. The fix is to make each tap follow the user's progress as RYUserConfigManager records it. If IsDailyLoginIntroDone is false, the tap continues the intro. Else, if IsDailyLoginClaimedForToday is false, it taps anywhere to claim. Otherwise it skips. Each step acts only when its panel is active. If the panel has not come up yet, that tap does nothing, and TapUntilClosed probably just tries again. I prefer the saved state over guessing from panel combinations, because panels can overlap while they animate, and the claim state is the thing under test.

Tapping to claim shows a real gap in the screen. Its tap handler switches on the reward box type for the day, and I see no branch for DailyLoginRewardCategory.eCommon. A common day is probably never claimed from that tap. I need to add that case. It should set the day as claimed for today, mark the day's claim status eClaimed, update the previous login index, and credit the cell through OnClickClaim the same way the giant path does. Without that, the new assertions cannot hold.

For the second day the test moves the saved date back a day, as before. Now it also calls HeadlessEngine.Quit before Restart and fetches SharedInstance again afterwards, because the old reference may not be the instance the restarted game uses. The balances are read before each claim. The test then asserts that day 0 and day 1 are eClaimed, that gold bars rose by exactly 50, and that stars rose by exactly 5. If those amounts change in the daily login config, this test should fail. I also rename the test to match what it now checks.